This HTTP layer has no HttpClient. It has a handler with an AllowAutoRedirect setting and a wire-level exchange, but code written against the usual API does not compile: GetAsync, PostAsync, SendAsync, Timeout, DefaultRequestHeaders and BaseAddress are all missing.

I want an HttpClient that works the way callers expect. It should resolve relative addresses against BaseAddress and let a CancellationToken or the Timeout stop a request that hangs. It should follow redirects the way browsers do, unless the handler turns that off. It should let callers choose, through HttpCompletionOption, whether to wait for the whole body or return once the headers arrive.

Right now the namespace has an HttpClientHandler whose AllowAutoRedirect defaults to true, plus HttpWire.Exchange, which does one request/response round trip on a socket. Nothing sits above that exchange to give callers the familiar client surface. So anything built on HttpClient, from simple GET and POST helpers to code that sets DefaultRequestHeaders or a BaseAddress, has nothing to bind to. I am adding the client as a thin layer over HttpWire.Exchange, along with the HttpCompletionOption enum it takes.

Cancellation is the hard part. The wire exchange blocks on connect and read, so polling the token between steps would not interrupt a connection that has stalled. I am going to run each request on a worker through TaskEx.Run and make a linked CancellationTokenSource from the caller's token. CancelAfter(Timeout) gives the timeout. Once HttpWire hands me the socket, I register socket.Close on the linked token, so that firing the token tears down whatever is blocked. If an exception comes out while the linked source is cancelled, and it is not already an OperationCanceledException, I wrap it as one that carries the original error and the token. That way callers see a cancellation, not a socket error. I dispose the registration in a finally block. After that, a late cancel cannot close a response that has already been handed back. For ResponseHeadersRead, that means the body can still be read afterwards. I also pass the caller's token to TaskEx.Run, so a token that is already cancelled never starts the work.

Redirects run in a loop around the exchange. I follow 301, 302, 303, 307 and 308 when there is a Location header and the handler, if it is an HttpClientHandler, has not set AllowAutoRedirect to false. The hop counter stops at 50, and the response in hand is returned. The next URI is resolved against the previous response's RequestMessage.RequestUri, so relative Locations work. 307 and 308 repeat the request as it was. The other codes switch to GET and drop the content, as browsers do, except for HEAD, which stays HEAD. I dispose each intermediate response before moving on.

There are a few edge cases. A relative request URI with no BaseAddress throws InvalidOperationException, with a message that says why. Every exchange opens its own connection, which is simple and avoids pooling state at the cost of reuse. Repeating a 307/308 calls request.Content?.Bytes() a second time. I need to check that Bytes can be read again and is not a one-shot stream.

Beyond this type, HttpWire.Exchange has to accept what I pass it: the URI, method, body bytes, content headers, default and per-request headers, the completion option, a socket callback and the token. I still need to look at its signature and probably extend it to honour ResponseHeadersRead and call the callback once the socket exists. Dispose just disposes the handler.

Tests should pin down several things. A server that never answers must end in OperationCanceledException once Timeout passes, and again when the caller's token is cancelled. A 302 after a POST must arrive as a GET with no body. A 307 must keep the POST and its body. With AllowAutoRedirect set to false, the 3xx must come back as is. A relative Location must resolve against the previous URI. A redirect loop must stop at the cap. A relative URI without a BaseAddress must throw InvalidOperationException. With ResponseHeadersRead, the body must stay readable after SendAsync returns.